The thinking-map client needs more from the attachment service than adding and deleting files. It has to check whether a file can be deleted and list a diagram's files. It also has to fetch files by id, update them, and mark them as removed from or restored to a node. Today the service contract cannot do any of this.

The attachment service contract in RelationshipDepict.Interface offers only AddAttachFile and DeleteAttachFile. The client-side attachment manager wants more: updating a file record, flagging a file as taken off its node, and fetching files by a list of ids, all through the service proxy. The WCF service class will forward each of these to the business IAttachFileManager. The contract has to declare them first, or the service cannot expose them and the proxy cannot call them. The five signatures I need are GetFileCanDelete, GetAttachFilesByMasterId (with includeDeleted), UpdateNodeAttachFileState (with isRemoved), GetAttachFilesByIds and UpdateAttachFile. They all use FileInfoDTO so they match the existing members.

Extending this interface is better than opening a separate contract, because it stays one attachment surface. The business manager must gain the same methods, and the service class implements them by delegating. Tests should check two things. First, includeDeleted really filters out files marked as removed. Second, an empty id list returns an empty list rather than failing.